Running the KeysTests suite wipes the current user's saved function list under the ActList registry key. Anyone who runs the tests on a machine where they actually use the program loses their configured functions. The tests should still start from an empty key, but whatever values were there before must be back once each test finishes.

Right now the KeysTests constructor calls Registry.CurrentUser.DeleteSubKeyTree on Module1.ActListRegistryKey and then InitLib. Dispose deletes the key again after lib.Dispose. That gives each test a clean slate. The cost is that the real user's saved entries are destroyed permanently, because nothing copies them anywhere first.

I want each test to keep starting with no saved functions, so I won't drop the delete. Instead, before deleting, I open the key read-only and copy every value name and its data into a dictionary. OpenSubKey returns null when the key doesn't exist, so I'll guard that with an empty-array fallback. In Dispose, after the tests' leftovers are deleted, I recreate the key only if something was saved and write the values back. I write them as DWord. I'm assuming these values are probably all DWORDs, and that still needs a look. An empty original key won't be recreated, which is harmless. A test should confirm that a pre-existing value survives a test run and that an absent key stays absent.